The hourly camera counting method builds a second per-hour list that sums values across cameras and pads missing hours with zero rows. That list is then sorted and never used; only the original list is mapped and returned. This is wasted work on every call and misleads readers about what the method returns. Remove the dead computation and keep the output unchanged.

Right now the method groups `etogetherValue1` by `ValueDateTime` into `etogetherValue`, summing `ValueIn`, `ValueOut` and `OutsideTraffic`. It then loops hour by hour from `start` while below `end` and adds a zero row with `CameraId` 0 for each hour that has no entry, and finally sorts that list. Nothing afterwards reads `etogetherValue`: `AutoMapper.Mapper.Map` is called on `togetherValue`, which is sorted separately. So the grouping, the padding loop (a linear `Find` per hour, which is quadratic over long ranges) and the sort are all discarded. The comments above that block describe a summed, gap-filled result that callers never get.

I'm deleting the whole block, the grouping, the loop, the sort and its comments, and keeping the sort of `togetherValue` under the existing comment that says callers receive hours in order. I'm not switching the mapping to the summed list. That would change what callers get: merged cameras, invented zero hours and `CameraId` 0 rows. Nothing asks for that. I still need to check whether `etogetherValue1` is used anywhere else, since it may now be dead too. A test should confirm that the mapped output keeps the same rows in the same time order for multi-camera input and for ranges that have empty hours.